The camera-settings code talks to the dock by passing bare numbers to the SSH command sender: 0 for some reads and 1 for others. Nothing at the call sites says what those numbers mean, so it is easy to pick the wrong one. The 20-character user-label limit is also typed in by hand in more than one place: in the check after reading the label back and in setUserlabel. If one copy changes, the two checks stop agreeing. I want the read modes and the label limit named and shared, with no change in behaviour.

Right now every read in this file calls DockSshCommand.sender with a literal as the fourth argument. The state-style reads use 0: the user-label confirmation after the five-second sleep, the team-sync group, the default command branch, SD card status, reserved space and video size, and the standalone team-sync getter. The string-style reads use 1: the time zone and GetDeviceUserLabel. Only the comment in the DPB_TIME_ZONE case mentions "mode 1", and it does not say what that mode means. Someone reading the other call sites has to guess, and a 0 typed where a 1 belongs would compile without complaint.

The same problem shows up in the user-label check. The loop that waits for the camera to report its label accepts it only when it is non-empty and its Length is at most 20. In the other file, setUserlabel rejects a label whose Length is greater than 20. Those two numbers describe one device limit but sit in separate places. If the limit were raised in one spot and not the other, the setter could accept a label that the confirmation loop then never accepts.

I plan to use the named read modes on DockSshCommand.RWmethod, read_state and read_string, and cast each to int at the call, because sender takes an int. That keeps sender's signature as it is. For the label limit I plan to use Constants.DPB_UserLabel_MaxLength, and the hostname check in the other file gets DPD6N.HostName_MaxLength in place of its literal 16. I could change sender to take the enum type directly. That is a wider change that touches every caller in the project, and I want this step to stay a pure renaming.

The main thing to confirm is that the enum values match the old literals exactly: read_state has to be 0 and read_string has to be 1. Otherwise the dock gets a different mode and reads break without any error. I still need to look at how RWmethod is declared, and check that it has no explicit values or reordering that would shift them. The same applies to the constant: it must equal 20 so that the existing boundary stays in place, with exactly 20 characters accepted and 21 rejected in both places. The time-zone comment that says "mode 1" stays correct as long as read_string is 1.

Some things in this code look odd but are not part of this change. Element 0 of the sender result is cast to bool in the SD card and reserved-space branches. Elsewhere it is converted to an int and compared against 16. I am not touching that here. Mixing a behaviour change into a renaming would make both harder to review, so it needs its own look later. I will keep the comparisons and the fifth-argument values (0, tmp, temp) exactly as they are.

A test should pin down that each reader still passes mode 0 or mode 1 to sender exactly as before. That means capturing the mode argument through a fake or wrapper around sender, if one can be introduced. It should also check that setUserlabel and the confirmation check agree at the limit: 20 characters accepted, 21 rejected. A hostname of 16 characters should be accepted and one of 17 rejected, so the named limits prove to be drop-in replacements.